The licence manager, the registry and UAC use different names for the same access modes. Admin or FullAccess is not treated as fully enabled, and Disabled, CriticalOnly and UacPrivilegesNotInstalled do not behave like their counterparts. As a result, the wrong message shows or an urgent update is not preselected. Each synonym should behave exactly like the mode it names.

Today `AccessMode` declares Admin, FullAccess, Disabled, CriticalOnly and UacPrivilegesNotInstalled as their own members, each with a distinct value. The presenter's `DisplayAccessModeMessage` switches on FullyDisabled, CriticalEnabled and UacDisabled, so a mode parsed from the registry as Disabled, CriticalOnly or UacPrivilegesNotInstalled falls through and shows no message. The urgent-update check compares against FullyEnabled, so Admin and FullAccess leave the update unchecked. I could add every synonym to each switch and comparison, but that has to be repeated at each use site and is easy to miss. Instead I make the synonyms aliases that share the canonical values, so every comparison treats them as one mode.

Parsing by name still resolves each alias to its shared value. C# rejects two case labels with the same value, so each switch may name only one member per value. I update the presenter's switch and the preselection check to match. ToString on an aliased value may return either name, so nothing should depend on that. Removing members from the middle shifts the numbers of later members such as AdminAvailable. Anything that stores the numbers, not the names, still needs a look. Tests should check that each alias name parses to its canonical value, and that Disabled and FullyDisabled both show the disabled message. They should also check that FullAccess preselects an urgent update.